The loan schedule gets interest wrong in advance (ANTICIPADO) mode. The first row's interest is rounded to a whole amount, while every other figure is rounded to cents. The periodic rows then charge advance interest on the balance before that row's payment, which is how arrears works. Advance-mode loans therefore overstate interest and feed wrong financial expenses into the cash flow. Arrears loans should stay as they are.

Today the ANTICIPADO branch builds the disbursement row with interest Capital × Periodicidad × PorcentajeInteres, passed through System.Math.Round with no digits argument, so it rounds to a whole number. The comment even calls this out as a deliberate difference from the later figures, which round to 2 decimals. In the loop, calculoIntereses is computed from saldoCapital, the balance carried in from the previous row, for both modalities. For arrears that is right: interest accrues on what was owed during the period. In advance mode, though, the first row already charges the first period's interest up front. Each later row pays interest ahead for the coming period, when the balance has dropped by valorCuota, so it should use saldoNuevoCapital. As the code stands, advance mode double-counts on the outgoing principal.

The fix is to round the first-row interest to 2 decimals. In the loop I compute saldoNuevoCapital before the interest and pick the base by Modalidad. When the final payment clears the balance, saldoNuevoCapital is already clamped to 0, so the last advance row charges no interest, which is what I want. I'm not switching to some separate advance-mode loop; a single conditional keeps the rest of the schedule identical. A test should build the same loan in both modalities with an odd capital such as 1001, so that cent rounding shows. It should check that the advance rows charge on the post-payment balance and that arrears is unchanged.